WebDataTree's client events and autopostback flags currently do nothing at runtime. The handlers set on the server never reach the rendered element, and changes made to these settings during a request are not kept across postbacks. The tree should render its handlers along with their postback actions and persist these settings in view state, the same way the other controls are meant to.

WebDataTree derives directly from WebControl. It creates DataTreeClientEvents with IsTrackingViewState and lazily creates DataTreeAutoPostBackFlags. Nothing renders those events, and nothing includes those objects in the control's view state. The same gap exists in WebSlider, WebDropDown, WebMonthCalendar, WebDataGrid and WebImageViewer. I will fix them all together through a shared ControlMain base in the Framework namespace. It adds the data-client-events attribute in AddAttributesToRender and chains TrackViewState, SaveViewState and LoadViewState over an abstract SettingsObjects array. I prefer this to overriding those methods separately in each control.

For the tree, I derive from ControlMain, drop the System.Web.UI.WebControls using, and return ClientEvents and AutoPostBackFlags from SettingsObjects. The order of that array matters, because LoadViewState restores the saved states by index.

A test should check three things. The handlers render with the right postback action. Handler text is encoded. Settings changed after tracking begins survive a save and load round trip.